The move-message handler compares the incoming base position against a field called `t`. That name says nothing about why the comparison means "no start point", so the check is easy to misread or break. The field should be named for what it represents, with no change in behavior.

In CLogicMove there is a private Vector2Msg field named `t`. It is created once and never assigned. The handler checks `msg.basePos == t`, and when that is true it takes the path that sends only the direction. The comment above the check says that a basePos equal to a fresh, unset Vector2Msg counts as having no start point. The name `t` carries none of that meaning, so I'll rename the field to m_emptyBasePos. That matches the m_ prefix the class already uses and makes the condition explain itself. A companion cleanup in COrganStateScript renames its `temp` field to aOrganSprite in the same spirit.

This is a rename only. The field's type, initialization and the comparison stay the same, and so does the direction-only branch. Whether `==` on Vector2Msg compares values or references probably depends on how that message type defines equality, and I'm not changing it here. If a test is added, it should confirm that a message with an unset basePos still takes the direction-only path.